Migration logs for a session sit under a deep folder (project, job, session history, session), so their paths can pass the Windows length limit. Today this log code uses its own path helper instead of the shared long-path handling. It should use that shared handling: extended-length forms, folder creation and the network fallback. Long paths would then behave the same here as everywhere else.

The constructor builds m_MigrationLogPath from applicationPath through Setting, ProjectData, Project_, Job_, JobHistory, SessionHistory, Session_ and MigrationLogs. It passes that by ref to FolderLongPath on a CTempPathHandle, then appends m_strFIleName plus ".txt". Later, the loop that picks a numbered log file calls fileLongPath by ref on a fresh CTempPathHandle once it finds a name that does not exist. I am swapping both sites to ReadWriteXml.ClongFolderFilePathHandle. It has the same method names and the same (ref path, project, job, session) arguments, and it keeps no fields, so a new instance per call works. I use the fully qualified name so I don't need to add a using directive. I also need to check that CCommonClass references the ReadWriteXml project, and whether anything else still uses CTempPathHandle.

The new FolderLongPath changes what comes back. Paths of 248 characters or more get the \\?\ prefix, or the \\?\UNC\ prefix when the network check matches. A folder it has to create comes back as \\?\ plus the original path, whatever its length. So m_MigrationLogfilePath carries the prefix on the run that creates the folder but, when the folder path is under 248 characters, not on later runs. The File.Exists checks and later writes must accept both forms. Exceptions are caught inside the helper, so a failure does not throw, though the path may already have been rewritten. Tests should cover the 248-character boundary, the missing-folder versus existing-folder results, and the numbered-file branch going through fileLongPath.